The time line list and the edit-mode components list each build and assign their own control theme when constructed. That bypasses the app-level theme lookup used for the week schedule. Both should get their default look from the application resources, the same way the schedule grid does, so that themes are registered in one place.

Right now TimeLineListControl holds a lazily built ControlTheme from ClassPlanEditorLoader.BuildTimeLineListControlTheme and assigns it to Theme in its constructor. EditableComponentsListBox does the same with a static theme built eagerly. Both hard-set Theme on every instance, so a theme looked up by type in the application resources never applies to them. Both also create a root service provider with no root object, unlike the schedule grid path, which wraps the provider with the app through WithRootObject.

I'll drop those fields and the constructor assignment. TimeLineListControl keeps no constructor at all, and EditableComponentsListBox keeps its other setup. I'll widen the loader's AddScheduleDataGridThemes into AddControlThemes, which registers both themes keyed by type, and update App to call it. A test should pin down two things. First, after app initialization both controls resolve these themes from resources. Second, a Theme set explicitly on either control is no longer overwritten.